Saving and loading still images through the .NET wrapper does not work. Every member of the still image filer throws NotImplementedException("files"): checking whether a pixel format and file format combination can be saved or loaded, saving an image, loading into an image buffer, and the Quality and CompressionLevel properties. Users who want to write captured frames to disk or read them back cannot do it from managed code. These members should call through to the native filer, return its results, and report native failures as the wrapper's usual managed exceptions, the same way the other filers do.

Right now each member of this still image filer class is a stub that throws NotImplementedException("files"). The class already keeps a native pointer, m_pIStStillImageFiler, and a CheckStatus helper. The sibling filers (the video filer, the feature bag, the base filer) are getting the same treatment, so I will follow the pattern they use: forward to the native interface, call GC.KeepAlive(this) after the native call so the wrapper cannot be collected while the pointer is still in use, and catch StApi.GenTLException and rethrow it through Module1.ToManagedException.

Most of the work is converting types at the boundary. The two support queries take a managed pixel format naming convention, so I pass it through Module1.MapPixelFormat. The file format enum goes through a ToNative_SIFF conversion. Save takes an IStImage and Load takes an IStImageBuffer, so I unwrap their handles with Module1.ToNativeImage and Module1.ToNativeImageBuffer. Every member calls CheckStatus first, which matches this class's style and the feature bag's, though the video filer's members leave it out.

I wrap only the calls that can plausibly fail at run time in try/catch: Save, Load, and the two setters, since a bad path, an unsupported format or an out-of-range quality are all real possibilities. The IsSaveSupported and IsLoadSupported queries and the getters just return the native value, as the feature bag does for StoreNodeMapToBag. If a native exception ever escaped from those, it would surface without translation, so the native side probably needs a look to confirm they do not throw. Load gains a doc comment: a raw file loads in its own pixel format, while a picture loads as Mono8 or RGB8. Callers need to know this because the buffer format depends on the file type. Quality is a uint and CompressionLevel an int, and I pass them through unchanged and leave range checks to the native layer.

A test should save an image in a format where IsSaveSupported returns true, then load it back and check the resulting pixel format against the documented rule. It should also check that Quality and CompressionLevel values survive a set followed by a get. Finally, it should confirm that an invalid path or unsupported format raises the translated managed exception rather than a raw GenTLException. ToNative_SIFF and the mapping helpers need checking too, to make sure they cover every value of eStStillImageFileFormat.